When a player has several pending friend requests, the friends panel shows one row per request, each built from the same row template. Pressing "accept" on a particular row should accept that row's player. Today the accept buttons do not reliably act on their own row, so accepting one request can accept someone else instead. That is wrong and confusing, since friendships get created with people the player did not pick. Each row's accept button must send an accept for exactly the player shown in that row, whatever the order the rows are clicked in.

The request rows in grid_request are copies of PanelFriendsManager.rowPrefab, and each carries a FriendSlot with a ButtonAcceptFriend. After the lobby answers FriendsListProfiles, the rows are filled with profile ids. The symptom is that clicking accept on one row does not send that row's id. The likely cause is that the accept handler is tied to something every copy shares rather than to the row's own FriendSlot. It could be a reference wired on the template that survives copying. It could also be a value captured in the populating loop and then overwritten. Before I settle on a fix I need to confirm which one it is in the population and click code.

I want the fix to send the click to the FriendSlot that owns the pressed button and to read profile.id from that slot only when the click happens. Patching the loop so it captures a fresh variable each time would cover the closure case. It would not cover a stale reference inherited from the prefab, and it would still leave each row relying on outside wiring. Looking up the owning slot at click time works for copies made any way, including rows that are reused later.

The edge cases decide the test's shape. A bug that always uses the first row, or always the last, can pass a test that only clicks one row. So I click the second row and then the first, and I expect the ids in that reversed order. I also need to catch a single click that sends more than one accept. After the second accept shows up, I keep the loop running briefly with RunUntil(() => false, 20) so any extra messages arrive before I count them. Both rows have to be found even when they are inactive, so I gather them with GetComponentsInChildren<FriendSlot>(true). First I assert that their ids are player-1 and player-2, which confirms the setup itself is correct.

The test has to recreate enough of the lobby flow for the panel to fill its rows. The friends, requests and blocked answers come first. Then the panel is placed with blank grids, scroll view, table and gift widgets. A FriendsController points at the panel. Finally the profiles answer arrives. What the test pins down is that the lobby receives exactly two FriendsAcceptRequest messages, whose first string is player-2 and then player-1. Anything in the row or panel code the fix touches still needs a check that other row buttons follow the same rule.